In the P4Connect configuration code, every call into VerifySettings (saving a user, listing or fetching workspaces, checking the server URI) first wraps the response handler in an explicitly constructed delegate object before passing it. This is noisy boilerplate that hides what is being passed. I want these call sites simplified to read plainly, with no change in behaviour.

Right now SaveUser gets a VerifySettings.TestResult built from UserSaveResponseDialog, GetWorkspacesByUser gets one built from WorkspaceBrowseResponse, CreateNewWorkspace builds one from WorkspaceBrowseResponse before calling GetWorkspace, and CheckServerUri gets a VerifySettings.ServerInfoResult built from ServerInfoResponse. Each of these is an explicit `new DelegateType(method)` held in a throwaway local that is used only once. C# converts a method group to a compatible delegate type implicitly, so writing the method name straight into the argument produces the same delegate. The explicit wrapping only adds lines.

My plan is to pass the handler names directly in the SaveUser, GetWorkspacesByUser and CheckServerUri calls. In CreateNewWorkspace I keep the `response` local, because it may be reused further down that method, but I assign the method group to it instead of calling a constructor. That keeps any later use of the variable valid. Method-group conversion only works when the handler signatures match the delegate types, and they must already match because the constructors compile today. Overload resolution could in principle become ambiguous if VerifySettings had overloads taking different delegate types, so I need to check that the build stays clean. Nothing is expected to change at runtime: the same handlers get invoked, and Cfg.User and Cfg.Password are still set after SaveUser as before. Because this is a pure refactor, existing behaviour tests for saving a user, browsing workspaces and checking the server should keep passing unchanged.